The drop-down console code has names that say the wrong thing. The terminal placement flag talks about stacking the console on top, but what the final opening placement is for is making the console the active window; slide frames and later repositioning must not do that. The resize edges use compass letters while the grips themselves speak of left, right, bottom. The names should say what actually happens, so the next change is not misled.

At the end of the opening slide, the service calls `_terminal.Place(open, stackOnTop: true)` and then `_terminal.Focus()`. When settings change, the re-placement from `DropDownConsoleLayout.At(_screen, settings, 1)` passes `stackOnTop: false`. The comment says only the final placement stacks on top. The real difference between the two calls is whether the console takes activation. The grip and pin windows are non-activating and raise themselves with `PlaceOnTop`, so "on top" is probably not what the terminal flag controls. I am renaming the parameter to `activate` and rewording the comment to match, rather than adding a second flag. The meaning of each call site does not change. Only the name does, so the true and false values stay as they are.

The resize edges are moving to `Left`, `Right`, `Bottom` and `BottomLeft`, as the grip's cursor switch already uses. `PlaceGrips` reads the shared thickness from the west grip, so that becomes `ConsoleResizeEdge.Left`, and its comment changes too. Any other users of the old enum names and of the `Place` signature still need a look. A test should pin down three things: opening activates exactly once, on the final frame; a settings change re-places without activating; and the grip rects come from the left grip's thickness.